In the dormitory, a girl chosen from the list stands in her room, but her room menu only offers changing clothes (换装) and going back (返回). There is no way to see her affection or give her gifts from the bag. We want an interaction option (互动) in the room menu. It should open a panel showing her affection and the giftable items with the counts held. Sending a gift should raise her affection and make her smile. Opening the dormitory should also continue the gift lesson of the dormitory tutorial chain.

Right now AddRoomMenu builds mRoomBtnCont with two buttons: 换装, which sends "dclothes" for currentSwitchID, and 返回, which calls LeaveRoom. Init sets up the keeper NPC, the type buttons and the random talk, and it never touches the lesson manager. So the gift lesson (chain 5, step 23) has nowhere to pick up once the player reaches the dorm.

I'll add a 互动 button to the room menu, placed above 换装. Its handler destroys mRoomBtnCont and creates the interaction panel, storing it in a public field, mDormInteration, on the window. I want it public because the network reply for tag 3 calls GiftRefresh through uWinDormitory.mDormInteration, and the panel's back button clears that field and calls AddRoomMenu again to rebuild the menu. Keeping the panel as an object owned by the window follows the mDormClothes pattern. I'd rather do that than build the panel inline in UWinDormitory. The panel reads tDorm.mMainCont, mSwitchIndex, the NPC actor and face fields, so those must stay reachable.

One edge case: destroying mRoomBtnCont means AddRoomMenu has to work when called fresh, which it does because it creates a new container each time. In Init I'll call LessonMgr.inst.LessonContinue(5, 23) after the NPC and buttons exist, so any lesson highlights have targets. I'm also adding a tWinContcw container field, probably for later use.

Tests should pin down a few things. The 互动 button should lead to the panel showing 好感 and the gift counts. Sending a held gift should raise affection on the server and on screen and change her face. Sending one the bag lacks should show 物品不足. Back should return to a menu with 换装 and null mDormInteration. Entering the dorm at guide 23 should start the gift lesson.